When an indicator in _FutureSlotIndicators or _PremiumSlotIndicators has been destroyed, Configure still keeps it in the list. The stale entry then throws off the indicators that get reused or matched. Every destroyed entry should be dropped, not only entries that are literal null references.

Configure currently loops on Remove(null) until it returns false. That looks like it strips every dead entry, but Remove matches through the default equality comparer. For a reference that is not null, that comparer probably returns false as soon as the argument is null, without going through Unity's overloaded == on the object. So an indicator whose object was destroyed, which Unity reports as == null, is never matched. Only true null references get removed, and the destroyed ones stay in the list and can be treated as live further down in Configure.

I'll use RemoveAll with a predicate o == null instead. Because the lambda is typed on the list's element type, which is probably a UnityEngine.Object subclass, it uses Unity's null check. It also does the work in one pass instead of scanning the list again for each match. If the element type turned out to be an interface, the comparison would not use Unity's operator, so that needs a look. The same pattern appears for _PropertyInstances and _UnitInfoIndicators, so I'll change those in the same way. A test should destroy one future-slot indicator and one premium indicator, call Configure, and check that neither list still holds them.